Undo after resizing table cells or inserting cells is unreliable. A resize that the native document window has already applied can leave an undo unit open. An extra unit is also opened on mouse-up on top of the one the drag started. Insertion can likewise leave its unit unclosed. Later edits then fold into the wrong undo step, or Ctrl+Z undoes too much. Each resize and each insertion should undo as exactly one step, however it ends.

The resize drag already opens an undo unit when it starts (StartUndoUnit(19 + 225)), meant to stay open across the drag. PrehandleResizingMouseup then opens a second, COLUMNWIDTH unit on top of it. In both the right-border branch and the branch near line 234, when mNativeDocWindow reports widthResized, the code clears the flags and returns early. That return skips EndUndoUnit, which the comment itself admits, so at least one unit stays open. The drag's unit probably never closes on that path either.

I won't pair the COLUMNWIDTH start with more ends. I'll drop it and make mouse-up the owner of the drag's unit, so the nested ResizeColumn and ResizeRowHeight work lands in that one unit. Both early returns then need an EndUndoUnit before returning. The normal paths probably already end a unit later in the method, and I still need to check that each exit ends exactly once. I'll also update the drag-start comment to say mouse-up ends the unit.

In the row/column insertion region, EndUndoUnit sits inside the nested block that calls insertCell. Whenever that block doesn't run as expected, the start and end counts don't match. Moving the end just outside the block closes the unit once.

Tests should cover both kinds of resize, with and without the widthResized path, followed by a second edit. One undo should revert only the resize, and the second edit should stay its own step. Insertion gets the same check.